The front-till enums and access codes in this class are incomplete, and one code is wrong. Callers need sale situations for quotes, contingency receipts and pending pre-sales. They also need receipt kinds for "other", D-TEF integration and loyalty, and cancellation rights for every item kind and receipt kind. Cancelling a fuel-dispense item currently checks the wrong functionality code, so the wrong right is asked for. I want these names to exist with the same values as the shared constants, and the fuel-item cancellation to check the correct right, so that permission prompts and status checks behave as configured.

The nested `SituacaoVenda` enum currently knows only `Finalizada` and `Cancelada`. The receipt enum stops at `Ticket`. Among the cancellation rights, `ACESSO_CANCELA_ITEM_ABASTECIDO` is 5038. There is nothing for the other item kinds, for an NF-e left in contingency from an older shift, or for the receipt kinds beyond debit card. Code that refers to a quote, a contingency receipt, a pending pre-sale, or "outros"/D-TEF/loyalty receipts has no name to use here.

The item-cancellation rights are chosen by `item.tipo_item`: 1 is product, 2 is service and 3 is fuel. Each has its own "Cancelar Venda de …" right. Giving the fuel constant 5038 means a fuel-item cancellation asks for a right that belongs to another item kind. The fix is to set `ACESSO_CANCELA_ITEM_ABASTECIDO` to 5036 and give 5037 and 5038 their own names, `ACESSO_CANCELA_ITEM_MENU_FISCAL` and `ACESSO_CANCELA_ITEM_CONTROLE_ESTOQUE`. Anyone reusing the old constant to mean 5038 must switch to the new name, and I still need to check those call sites. 5110 becomes `ACESSO_CANCELA_VENDA_ANTIGA`, the right to undo an offline-contingency NFC-e pending from another sales movement. 5097 to 5100 cover cancelling "outros", D-TEF, financial-account and loyalty receipts. Those four codes have no description in `Sessao.inicializaDescricaoFuncionalidade`, so a denial message may show an empty name. I should check that, but it does not block this change.

I tie every new enum member to the shared constants in `FrenteCaixa.SituacaoVenda` and `FrenteCaixa.TipoRecebimento`. Literal numbers would be the easy route, but the existing members already follow this pattern, and it keeps a single source of truth. That means the shared classes also need `ORCAMENTO`, `PRE_VENDA_PENDENTE`, `OUTROS`, `INTEGRACAO_DTEF` and `FIDELIDADE`, plus the `FinalizadaContingencia` alias. The values I assign there are mine and must stay distinct from the existing ones.

There is a subtle edge case. `FinalizadaContingencia` is an alias of `FINALIZADA`, because a contingency sale is stored as finalized with `contingencia_offline` set. So `CupomContingencia` and `Finalizada` share a value in this enum. C# allows that, but a `switch` with both as case labels will not compile. `ToString()` on such a value may also return either name. Any caller that needs to tell a contingency receipt from a normal one must look at the contingency flag, not at the situation. I will check the switch statements over this enum after the change. `Fatura` mapping to `APRAZO` is unaffected.

Tests should pin down the following. Each new enum member equals its shared constant. The fuel-item right is 5036 and the other two item rights are 5037 and 5038. The old-sale right is 5110. The four receipt-cancellation rights are 5097 to 5100. A fuel-item cancellation by a user who holds only 5036 should succeed, and one by a user who holds only 5038 should be refused. A test that the enum still compiles inside a switch would have caught the duplicate-value problem above, so I would add one.